Several pages have no presenter tests: Users, competence model, per-level psychometric configuration, and the new company page. Nothing checks that these pages load their data from the seeded database.

The Users page also depends on the licence service. No test covers it loading users or saving a new one, including the account mail data the page receives.

I want tests that drive each presenter through its view against the test database and assert what the page gets. They should start the licence service when nothing is answering, and remove whatever they write. Regressions in these screens should then show up in the suite.

The presenter test class already builds pages this way. A `ViewProxy<T>` stands in for the view interface, and a `Company()` helper gives company 1's configuration from `ModelSecurityManager`. Tests set properties, run a presenter's `Initialize` or raise an event, then read what the presenter wrote back. That pattern covers the job position page but none of the four pages I'm after.

The Users page is the awkward one. When it loads users by role and when it saves, the presenter talks to the licence service. The test process only gets that client endpoint once the SQL Server fixture copies the `system.serviceModel/client` endpoints from the main site's Web.config, alongside the app settings it already copies. With the endpoint registered, something still has to answer on port 8733.

I could fake the service, but the presenter probably creates its own client. A fake would also test less than the real thing. So I'll check the port with a `TcpClient`. If the connection fails, I'll find the repository root by walking up to `start.sh` and run `build/services.sh start`, waiting for it to exit. If the service is already running, the connection succeeds and nothing is started twice.

The Users test logs in as user 1 with role `FA` on company 1. After `Initialize` it asserts that `GetCompanyInformation` is a `DataTable`. It then fills in a new person and raises `SaveEmployee`. It splits `EmailData` on `|` and checks four fields: the address, the first name, and the two sites' addresses. I leave the login and password fields alone because they are generated.

Cleanup matters because saving writes real rows. Before the test I record the highest `id_usuario` and `id_persona`. Afterwards I delete rows above those from `Usuario_Tipo_Aviso`, `Usuario_Roles`, `Usuario` and `Persona`, in that order, so children go before parents. Contract 1's row in `Contratos_Usuarios` is held with `SqlServerFixture.Keep` so it is restored. This cleanup assumes nothing else inserts users concurrently, which the fixture probably guarantees.

The other three pages are read-only:
- **Competence model page:** its first load should bind company 1's model with competences 1 and 2, compared as `id_modelo|id_var_competencia` pairs.
- **Psychometric configuration:** I construct the presenter with the postback flag true and level 2, then raise `SetBaremosByLevelOrganizationalAndCompanyEvent`. It should produce exactly one test, with `id_prueba` 1, `activo` true and `peso` 100. Using `Single()` makes any extra or missing row a failure.
- **New company page:** it should offer exactly the one unassigned model, "Modelo base", through `BindModels`.

These values depend on the seed data, so the tests pin down the seeded state as much as the presenters. A seed change should fail them loudly rather than pass silently.

The new tests need `System.Diagnostics`, `System.IO`, `System.Linq` and `System.Net.Sockets`. They also need the Security presenter namespace and the view interface namespaces for `IUsersView`, `IConfiguration_Psychometrics` and their neighbours.